When the server rejects a PVP game start, the three game-begin result handlers in the PVP net controller show the failure alert only for the user-count failure result. The general FAIL result gets no alert, so players get no explanation when a start is refused. Any failed start should get the same alert. Separately, the remaining sync time from the server's sync check is handed to the room and then dropped. Other UI needs to read the last value.

All three begin-result handlers compare pResult with PVPLobby_NetHandler.PVPGameBegin.FAIL_USERCOUNT before showing the alert. The failure the server actually reports is probably the general FAIL value, so that branch never fires and the alert is skipped. I will change the comparison to FAIL in all three places and leave the alert parameters and the surrounding flag handling as they are. In the second handler, UIRoom.OneGameStartSetting and RecvPlay are still set before the check. The comment above the first handler talks about a user-count failure, so I need to review its wording. I also need to find out whether anything else still produces or relies on FAIL_USERCOUNT.

For the sync check, the handler returns early when IsValidHideRecive(REC_SYNC_CHK) fails. Otherwise it forwards pRemainTime to UIRoom.OnBeginAllSync only when the room exists and is active. I will store the value in a public int remainTime after the validity gate and before the room check. That way it is still recorded when the room is null or inactive. A rejected hidden receive still leaves the old value in place. A plain public field is enough, since other code only needs to read the last value.

Tests should check two things. A FAIL result has to open the alert in each of the three handlers. remainTime has to update on a valid sync check even with no active room, and stay unchanged when the receive is filtered out.